Each time a saved report is loaded, the worker's start capital grows. Saving writes the start capital, and loading adds the saved position's value on top of it. A save-and-reload round trip should give back exactly the start capital that was saved, so the parameters initialised from it stay correct and stable across sessions.

When loading, the worker's StartCapital is rebuilt as SystemMoney plus CurrentPosition times AveragePrice. The comment's example is 10000 + 5 * 200 = 11000. That formula assumes SystemMoney holds only the cash part. But SaveToFile overwrites reportSaveClass.Worker.SystemMoney with Mts.StartCapital, which is already the full start capital. So every reload with an open position adds the position value again, and repeated save/load cycles keep inflating it. InitParameters runs right after, so the wrong capital feeds straight into the parameters.

I could change the saving side to store cash only. But SaveToFile writes StartCapital, and the load side should mirror that. Assigning SystemMoney directly to StartCapital is the simplest symmetric fix, and I'll update both comments to match. I should check whether other code writes SystemMoney as real cash and then feeds that into this load path. A test should save a worker with a nonzero position and reload it, asserting StartCapital is unchanged, and that a second round trip gives the same value.